In the login path, a method-local variable holding the account ID is named `_accountId`. That underscore form reads like a class field, which makes the method harder to follow. Local variables should follow plain camelCase, matching the naming cleanup under way in the view code. Login behaviour must not change.

In the branch without a saved login, the code reads the account ID from `PlayerManager.GetInstance().GetUserSetting().AccountId`. If that value equals `string.Empty`, it uses `SystemInfo.deviceUniqueIdentifier` instead. It then assigns the result to `NetworkMgr.GetInstance().Account`, sets an empty `PassWord` and calls `SEND_CG_REQ_LOGIN`. The local is named `_accountId`. In this codebase a leading underscore suggests a field, so a reader may think the value lives beyond the method. The same kind of misnamed locals (`_switchParent`, `_switchParentForClothes`) are being renamed in the view code, and I want this file to match.

I'm renaming only, to `accountId`, and changing every use inside this block. I'm leaving alone the comparison against `string.Empty`, the device-identifier fallback and the empty password. It's worth checking that nothing else in the method or class already declares `accountId`, so the new name doesn't clash or shadow anything. No test needs new assertions. The login flow should behave the same, and the existing compile and login checks are enough to confirm it.